In the layout scripts, the scratch Vector3 used to reposition the level button and the fps object is named `temp`. The name says nothing about its purpose. It should be named for what it holds, a position, so the layout code reads clearly and matches the other layout scripts. Behaviour must stay the same.

In LayoutLevelBtn, the setup code computes screenHeight from the camera's orthographicSize and screenWidth from the ratio. It then borrows one Vector3 called `temp`. It copies this object's transform.position, sets x and y to 0.9 of the screen extents, and writes it back. It then reuses the same variable for fps, setting x to 0 and y to -0.9 of screenHeight. The logic is fine. Only the name is vague. LayoutMenu and LayoutMono use the same copy-modify-assign pattern, so I'm renaming the variable to `pos` in all three for consistency.

I'm keeping a single reused variable rather than declaring one per object. That matches the current structure and keeps the rename purely mechanical. The rename is local to the method, so nothing outside it depends on the name. I'll check each file for any leftover `temp` reference so nothing fails to compile. LayoutMono also has temp_x/temp_y/temp_z locals, which are separate names that I leave alone. Nothing behavioural changes, so there is no new test to write. Compiling and confirming that the buttons land where they did before is enough.